The distance-based scaling in CombatHUDRegionFlag's screen-position update is hard to follow. Its local variables carry meaningless names (num, num2), so a reader can't tell at a glance which value is the camera distance and which is the computed scale. The variables should get descriptive names while the label's on-screen behaviour at every camera distance stays exactly the same.

The update gets the anchor from GetWorldPos and places the flag at the anchor plus WorldOffset on screen. It then measures the distance from the CameraControl instance to the anchor alone and stores it in num. Past MaxDistance the flag is fixed at MinScale. Between MinDistance and MaxDistance it lerps from MaxScale toward MinScale using t, and that result lands in num2. Anything nearer falls through to the else branch. When ScaleRepPositionWithZoom is set, each branch also scales the representation's local position by the same factor times ScaleRepMultiplier. Nothing here is wrong. The names just hide what the values mean, and the comments have to make up for it.

I'll rename num to cameraDistance and num2 to scale and leave every comparison, the t formula and the lerp argument order as they are, so this is a pure rename. The comments already talk about distance and scale, so the new names line up with them. Similar HUD marker code elsewhere is getting the same cleanup: worldPos instead of vector3, and descriptive booleans in the attack-direction logic. Here I only touch the locals in this method. No field or public name changes, so callers and serialized data are unaffected. A test would check that the scale is MinScale beyond MaxDistance, MaxScale at or inside MinDistance, and the lerped value in between, the same before and after.